Several data-access methods in this class open a SQL connection, run a stored procedure, and close the connection only at the end of the happy path. When the call fails, for example a stored procedure error that surfaces as a SqlException, or a bad result from ExecuteScalar, the close is skipped and the connection stays out of the pool until garbage collection. Under repeated failures the application can run out of pooled connections and stall. Every one of these methods should release its connection whether the database call succeeds or throws. Return values and error handling should stay exactly as they are.

Each affected method follows the same pattern. It gets a connection string through clsConnection.GetConnectionString, constructs a SqlConnection from it, builds a SqlCommand with CommandType.StoredProcedure, probably opens the connection and runs the command, sets lblnSuccess (or, in one method, rintPKRowJustInserted) from the result, and then calls lcnnConnection.Close() as the last statement inside the try. The catch blocks handle System.Data.SqlClient.SqlException. Nothing closes or disposes the connection once control has jumped to the catch. The same applies to the method that assigns rintPKRowJustInserted from (int)lcmmdCommand.ExecuteScalar(): a SqlException or a failed cast there bypasses Close.

So the cause is that closing depends on normal control flow. Any exception between opening and the final Close leaks a physical connection until the finalizer runs. With pooling, that means the pool can fill up and later callers time out waiting for a connection. The leak is intermittent because it only happens on error paths.

I could add a finally block that checks the connection for null and closes it. That would mean declaring lcnnConnection outside the try in each method and adding null and state checks. A using statement around the SqlConnection does the same job with less code. Dispose runs on every exit path, including exceptions, and it closes the connection if it is open. The existing try/catch stays where it is, so an exception still unwinds through the using, which disposes the connection, and then reaches the same catch handlers as before. lblnSuccess, rintPKRowJustInserted and the error reporting behave exactly as they do now. I'll keep the explicit Close() call inside the block. Calling Dispose after Close is harmless, and keeping it keeps the method bodies recognisable. I'll apply this to all five methods that share the pattern, so none of them is still prone to the leak.

Some edge cases need checking. If GetConnectionString fails, the SqlConnection is still constructed as before. The using does not change whether that path throws, and disposing an unopened connection is a no-op. The variable is scoped to the block now, so I need to confirm nothing after the closing brace refers to lcnnConnection. From the code, the only later use is the Close inside the block. No other file should need to change, because the method signatures and outputs stay the same.

A test should cause a stored procedure call to throw, for instance by pointing at a procedure that raises an error or by passing invalid parameters. It should repeat that failing call more times than the configured pool allows, then make a normal successful call and check that it completes instead of timing out. The test should also check that the success flags and the inserted key value come out the same as before, for both the success path and the failure path.